When labels are loaded into the grid, the update date read from the database should keep only its date part. The current date-stripping code is convoluted and formats an already-formatted string, so its result is hard to trust. The intent should be clear.

Right now, for each row, `fechaEtiqueta` comes from `FechaActualización` via `CDate`. The code then calls `ToString("dd/MM/yyyy")`, passes that string to `Format` with the same pattern, and parses the result back with `CDate`. The comment says the goal is to drop the time. The problem is the middle step. `Format` is being applied to a `String`, not a `Date`, so the "dd/MM/yyyy" pattern isn't really being used as a date format there. At best it does nothing. At worst it depends on how `Format` treats string input. Either way it hides what the line is meant to do.

I'll pass the `Date` straight to `Format` with "dd/MM/yyyy" and keep the `CDate` round trip. That leaves one formatting step, and it acts on a date. Using the `Date` property would be even more direct. I'm keeping the format-and-parse shape because it is what the comment describes and what nearby code expects.

One edge case still needs checking. `CDate` parses using the current culture, so under a month-first locale a "dd/MM/yyyy" string could swap day and month, or fail for days above 12. A test should load a label whose timestamp has a time part and a day above 12. It should confirm the grid shows the same calendar date with no time.